Several input system sources, including the one defining FastTouchscreen, carry using directives for namespaces they never reference, such as Processors and Haptics, and in another file XR. These unused imports clutter the headers, may trigger warnings, and suggest dependencies that do not exist. They should be cleaned up without changing behaviour.

The FastTouchscreen file, a partial class deriving from Touchscreen in the UnityEngine.InputSystem namespace, imports UnityEngine.InputSystem.Processors and UnityEngine.InputSystem.Haptics. As far as I can tell, nothing in the class uses a type from either. Another file in the same namespace imports UnityEngine.InputSystem.XR and UnityEngine.XR, which also look unused. Each directive suggests a dependency that is not there, and an unused import can set off analyzer warnings.

The fix is to delete the unused directives and nothing else. I am deliberately not reordering or consolidating the other imports, because that would make the change harder to review. The risk is that a type resolves only through one of these namespaces, so before removing each one I need to confirm no identifier depends on it. A clean build is the real check. If a removed namespace turns out to be needed, compilation fails immediately, so behavioural tests add nothing here.